The hub window gives players no way to trade diamonds for gold. The purchase-gold logic already exists in PurchaseGoldManager, which has one-time and five-time purchases, prices, the gold reward and a daily limit, but nothing in the UI reaches it. The hub's layout already holds a buy-gold button and a panel for it. The button should open and close that panel. The panel should show how many purchases are left today, the diamond price and gold reward for a single purchase and for a five-pack, and buttons to buy each. The figures should stay current after every purchase.

Today the hub window finds its top-bar labels and menu buttons in the prefab and wires them in OnInitialize. It listens for notifications through its key handler and calls RefreshTop when the key is "Gold", "Diamond", "LevelUp" or "ChangeName". The chat room is handled as a child panel of this window, not as a separate window. Nothing here touches PurchaseGoldManager, so a player cannot buy gold from the hub. That is the whole gap: the game logic exists but has no UI to reach it.

I'll follow the chat room pattern. The buy-gold panel lives inside this window, found by name as "buyGold", with its own children: btn_buyOnce, btn_buyFive and five labels for the left-times text, the two prices and the two gold amounts. I search for those children under buyGold, not under the whole window, so a same-named node elsewhere in the hub can't be picked up by mistake. The alternative is to make the panel its own MMUIWindow. That would mean a new window class and registration for what is really a small toggle popup. A panel is lighter and fits how chat is done here.

btn_buyGold flips buyGold's active state and then refreshes. The two buy buttons call BuyOnce and BuyFive on the singleton manager. I leave validation to the manager: enough diamonds, remaining daily uses. I don't duplicate those checks in the UI, where they could drift from the real rules.

For keeping the numbers live, the handler already reacts to string keys. I'll add "buyGoldOnce" and "buyGoldFive" and have them call RefreshBuyGold. Those key names have to match what PurchaseGoldManager actually sends after a purchase, and I still need to check that it sends them through this Register path. If it uses different names, the panel would go stale. Gold and diamond totals already update through the existing "Gold"/"Diamond" keys, so the top bar needs no change.

RefreshBuyGold returns early when the panel is inactive. Notifications can arrive while it is hidden, and the toggle handler refreshes right after showing the panel anyway. The left-times count comes from DailyDataManager.LeftPurchaseGoldTime, prefixed with "今日剩余次数：". Prices come from BuyOncePrice and Buy5Price, cast to int. The five-pack gold is shown as RewardGoldOnce × 5. That assumes the five-pack gives exactly five single rewards. I should confirm that against BuyFive, because if the manager gives a bonus for the five-pack, the label would understate it. The price values may be a wrapped or float type, which is why I cast them to int as the existing code does for Diamond. Gold text uses "银币 +" with a plain integer, not GetSNDisplay. That is probably fine for the reward sizes involved, but worth checking.

To test: opening the hub and pressing btn_buyGold shows the panel with the current left count and prices, and pressing again hides it. A single purchase cuts the left count by one and updates the top bar's gold and diamond totals. A five-pack shows five times the single gold amount. Purchases while out of daily uses or short on diamonds don't change the labels wrongly. Notifications sent while the panel is hidden should not throw.